The global and local VN command controllers (routes api/vnBefehl/global and api/vnBefehl/lokal) do not tie their read endpoints to any user-group permission. Other controllers gate reads on a specific permission object. These two should be gated the same way, so that only user groups allowed to view commands (the "BefehleAnzeigen" permission) can list or fetch them.

VnBefehleGlobalController and VnBefehleLocalController both derive from ReadController and pass only apiEnv and manager to the base. The rest of the controllers I am updating pass BenutzergruppeBerechtigungDTO.BerechtigungsobjektId values into their base constructors. SatzAenderungsprotokollController, another ReadController, passes AenderungsprotokolleAnzeigen. The CRUD controllers pass four values, probably one each for add, view, edit and delete. So the read base takes one view permission, and these two controllers leave it unset. I will pass BerechtigungsobjektId.BefehleAnzeigen as the third argument in both. That keeps the primary-constructor form and puts the check in the shared base path, instead of repeating a CheckBenutzergruppenBerechtigung call in every action.

This only helps if the ReadController constructor takes a permission parameter and its inherited read actions actually check it. I still need to confirm that in the base class. I also need to look at any custom actions in these two controllers that do not go through the inherited read path, because they may still need their own check. A test should cover both routes. A user without BefehleAnzeigen should get a forbidden response on list and single-item reads. A user with that permission should still get the same results as before.